The filter expression parser that builds the tree of expression nodes works, but it is hard to read and review. Local variables are named after their own type, or carry meaningless numbered suffixes. A variable called "result" actually holds the comparison operator code. Extra temporaries exist only to be copied into an argument array. Please give the locals in the node allocation, OR/AND, condition and argument parsing routines clear, descriptive names and drop the pointless temporaries. Parsing behaviour, the tree that is produced and the error messages must stay exactly as they are.

The parser is a small recursive descent over token codes from Parser.GetNext. OrExpr and AndExpr each parse one operand. While the current code is 19 or 13 respectively, they allocate a node, hang the previous tree on LeftOperand and the next operand on RightOperand, and loop. That builds a left-associative chain. Condition handles comparisons, a leading not, true/false and parenthesised sub-expressions. Argument turns a single token into a field, value or null node. It throws a formatted "field not found" error when FindField returns null.

None of that is wrong, but the naming gets in the way. A local declared as "TExpressionNode TExpressionNode" is legal C#, yet every line reads as if it touched the type. TExpressionNode2 in OrExpr and AndExpr is really the accumulated left side. In Condition, "result" is the operator code captured before the token is consumed. It is later compared against 15 and 17 to decide the not-equal and not-like follow-ups. In Argument, TFieldDesc2, StrValue3, value2, value3 and format2 carry no meaning. StrValue3 is a method-level variable that is only ever assigned so it can be stored in the argument array. So I will use Node for the node being built, Left for the running left operand, OperatorCode for the captured code, FieldDesc for the lookup result, and format and Args for the error formatting. I will put StrValue straight into Args. The explicit object cast goes too, because assigning a string into an object array boxes nothing and converts implicitly.

I considered going further and pulling the duplicated "field not found" throw in the two field cases into a helper. I also considered collapsing the two identical binary-operator loops. Both would change structure rather than names and make the review harder to trust. This pass stays a pure rename so that it can be checked by reading alone. Consolidation can follow separately.

The renames need some care with scoping. The two field cases each declare format and Args inside their own nested if blocks within their own braced case blocks. Those are sibling scopes, so reusing the names is allowed, and each case already declares its own StrValue the same way. In Argument, the local FieldDesc sits next to the member access Node.FieldDesc, which is unambiguous. I still need to check that the enclosing class has no field or property named Node, Left, FieldDesc, Args or OperatorCode. A local of that name would silently shadow it, and any unqualified use of such a member in these methods would then change meaning. The code comments mention codes and ReadDottedName but none of the new names, so they need no update.

The numeric parsing, the AnsiDequotedStr call, the sign handling for codes 9 and 10, and the trailing GetNext that every argument except -103 performs all stay as they are. The same goes for the early return in the -103 case. Nothing outside these methods should need touching, since all the changed names are locals.

Tests should pin down behaviour that a careless rename could break. OR and AND chains of three operands should come out left-associative. The code 15 path should give ntEqual, or ntNoEqual when 17 intervenes before 18. Code 17 followed by 16 should give ntNotLike, and 17 followed by anything else should go through FilterError. An unknown field, both dotted and bracketed, should still raise the SFieldNotFound message containing the name. A signed number should parse as a double, a plain integer should stay long, and a parenthesised sub-expression should parse as before.